Several test files each carry their own copy of the same helper for capturing what an action prints to standard output, under different names (Printed, Capture, inline StringWriter swaps). I want one shared way to capture printed output so the tests stay consistent and the duplication goes away.

Today the Demister test in this file swaps System.Console.Out for a StringWriter by hand. It runs Engine.Run(0.2f), reads RenderSettings.fog inside the try, then restores the old writer and destroys the GameObject in a finally. Other test files repeat the same swap-run-restore pattern, either inline or as private helpers named Printed, Capture or Run. I am putting a single public Printed(Action) on TestWorld and pointing every caller at it.

Here the fog value has to be read while output is still captured, in the same frame, so the lambda assigns fogAtFrameEnd. The local needs a default of false so the compiler accepts it after the lambda. The GameObject must still be destroyed if the run throws, so I keep an outer try/finally around the Printed call. The assertions stay the same: fog is still on at frame end, and exactly one line says something else is clearing the labyrinth's fog.